A log server can only pull logs from the sources it was configured with at startup. The gateway development tool on the same machine needs to list the sources a running server pulls from and add or remove them. It should do this through its existing log socket client, without a restart.

Today LogServer starts the RPC service, the RPC client and the record service, and nothing else. Stopping it shuts down the RPC service and client. Nothing lets a local tool ask which sources are being pulled or change that set at runtime. I plan a small TCP service that listens only on loopback at a configured source port. When a client connects, it first gets one JSON line mapping each pulled IP to itself. After that, each line the client sends can carry "AddSource" and/or "RemoveSource" lists, which I pass to LogServer's AddSource and RemoveSource. Line-delimited JSON matches what LogSocketClient already speaks, so I don't add another RPC surface.

LogServer has to construct the service in Start, after the RPC pieces and before the record service, and stop it in Stop. The service needs GetClientsIP, AddSource and RemoveSource on LogServer. The config needs LogSourcePort, which probably needs to be checked across the config files. The test should start a B server with no sources, add A over B's source port, and then check two things: a datagram sent to A is forwarded to B's client port, and a fresh connection lists A.